The Blacksite soldier code uses enum names that no longer describe what they mean. The hand owner is called "AssaultRifle" even though it stands for whatever weapon is held. The world-row source is called "Adapter" when it means rows coming from the live world. The soldier should use the clearer vocabulary, stop importing namespaces it no longer needs, and behave exactly as before.

Three checks in this file depend on these names. The combat-suppression predicate treats any hand owner other than `BlacksiteHandOwner.AssaultRifle` as a reason to hold fire. The world-row scan skips rows whose `Source` is not `BlacksiteWorldSource.Adapter`. The drone lookup at `ulong.MaxValue - 1` rejects a row that is not a drone or not adapter-sourced. The members are being renamed to `Weapon` and `Live`, so each use moves to the new name. The conditions themselves stay the same: same comparison, same early return or `continue`. This is a rename, not a behaviour change. I won't add aliases or keep the old members around, because two names for one state is the confusion this work removes.

The same cleanup reaches the combat controller. `BlacksiteFireReadiness.NoLineOfSight` becomes `LostSight`, `Grenading` becomes `GrenadeCommitted`, and the `armed:` argument to `CanReleaseScheduledShot` becomes `animationEvent:`. The `Extraction` and `Shipments._Shared` usings here probably have no remaining references, so they go. I'll confirm that by building. The comment above the row scan still says "adapter-sourced" and probably needs updating to match. Tests should check that a non-weapon hand owner still blocks engagement, that only live rows are scanned, and that a drone row from a non-live source is still rejected.